After closing every popup with Escape and ending up on the board with the village hidden, the on-screen back button (buttonGameBack) does not take the player back to the village. It should return to the village, with no quit requested and no errors logged.

The test EscapeClosesEachOpenPopup walks through the village popups and presses Escape until no popup remains, and at that point the village game object is inactive, so the player is on the board. It then only checks that no quit was requested and no errors were logged. Nothing covers leaving the board. The fix itself lies in the back-button handling elsewhere in the project, and I still need to look at how that handler decides what to do in this state, probably some leftover popup or tutorial state left behind by closing popups with Escape.

I extend this test rather than write a new one, because the faulty state only arises after this exact Escape sequence. I rename it to say that it also covers the back button. After the last Escape I click buttonGameBack, wait 4 so any transition can finish, and assert that the village is active again. The existing checks that Engine.QuitRequested is false and Engine.Errors is empty stay, and now also cover the back click, so going back must not quit the game or throw.